In the characterization editor, editing a loaded characterization does not register as a change. The user can change an AC source rating, a battery state of charge, a text field, a cell in the input charge list or another data grid, or pick a different option, and the editor still behaves as if nothing changed. The user therefore cannot save the edits, and they can be lost. Any user edit made after the file has finished loading should mark the characterization as changed. Changes made while the editor is still loading and populating itself must not count.

The view model already supports change tracking. The constructor calls EnableTracking() at the end of construction, and there are TrackingEnabled and HasChanges properties. The edit handlers never use them, though. OnACsourceRatingChange, OnBatteryStateOfChargeChange, OnTextChanged, objinputlistchrg_DataGridTextColumnChanged, ModelItem_DataGridTextColumnChanged and ModelItem1_DataGridTextColumnChanged only regenerate previews or update dependent rows. Nothing subscribes to objModel.PropertyChanged, so a selection change in the option model has no effect on HasChanges either. Since saving depends on the changed state, user edits cannot be saved.

My fix is to set HasChanges = true at the top of each of these handlers, guarded by TrackingEnabled. These handlers already receive every user edit, so this is the narrowest change that covers all of them. For option selections, I subscribe objModel.PropertyChanged to ItemPropertyChanged in the constructor. I place the subscription after EnableTracking(), so it only starts once tracking is enabled. I have not confirmed that ItemPropertyChanged sets HasChanges under the same guard. I need to check that before relying on it.

The guard is the important part. Several of these handlers probably fire while the file is being loaded, when the grids and charge items are populated. If they did not check TrackingEnabled, every file would open already marked as changed. I set the flag before the existing type checks. For example, objinputlistchrg_DataGridTextColumnChanged compares against InputListChargeItems by exact type. Putting the flag first means an edit from a sender that fails the check still counts as a change, and I think that is correct. One side effect: the handlers also run when code updates dependent rows, so an edit could trigger follow-on handler calls. Those calls only set the same flag again, which does no harm.

Tests should check three things. First, a freshly loaded characterization has HasChanges false. Second, raising each of the six handlers through its event after construction sets HasChanges to true. Third, changing a property on objModel also sets it. It is also worth testing that with tracking disabled, the same events leave HasChanges unchanged.